The XML doc comments on the symbol-combining helpers in the unit processing code are misleading. The CombineSymbols summary gives garbled examples, its returns text has a typo, and another summary says a symbol comes from "any single symbol format". Rewrite them to match what the code does.

The summary of CombineSymbols lists examples like "mA², ²mA, Hz&#xB9; Joule""s&#x02AD;". That is a jumble of entities and stray quotes. It does not show what the method does. The inline comment inside the method explains the real behaviour: keys are base symbols without exponent marks, so "m" and "m²" merge to exponent 3. A concrete example in that spirit reads better, such as m, m² and s¯¹ giving m³·s¯¹. The returns text says "separatеd within dotes", which has a misspelled word with an odd character in it. It should say the parts are joined by '·'.

The summary of the symbol-extraction helper talks about "SymbolFromUnit additional symboles". It is clearer to say the symbol is all text before the first exponent mark, so it can be several characters long. I keep the note that a leading minus is not supported. This is documentation only, so there is no behaviour to test. I should check that the new wording matches what the method bodies actually do.